When RTF output mixes right-to-left text (for example Hebrew) with punctuation or spaces of the same style, the punctuation ends up in its own run. It should stay with the surrounding right-to-left text, so that it is ordered and displayed correctly.

TextRun.HasSameStyle probably decides whether two adjacent runs can be merged. Today it probably compares formatting only, or it splits runs wherever direction changes. A comma or space after Hebrew text has no strong direction, so it likely lands in a separate run. That breaks the visual order in right-to-left paragraphs. I want a right-to-left run to accept a following run of the same style when that run is also right-to-left, or when it contains only punctuation and whitespace. A Latin word must still start a new run. I'll add a public static helper, TextRun.IsPunctuationOnly, and call it from HasSameStyle. The alternative would be to treat any neutral character as joinable everywhere, but that is too broad.

IsPunctuationOnly has to count spaces as neutral. It must reject a string that mixes a letter with punctuation, such as "a.". I'm not sure yet whether an empty string should count as punctuation-only, so I'll check that. I also need to check how right-to-left detection works for a run and that the run constructors set it. The test should pin down ", .!" as true and "a." as false. It should also cover Hebrew merging with ", " and with more Hebrew, and Hebrew not merging with "word".